The HR staff record form has several tabs that nobody has exercised end to end, and two of them break in ordinary use. Saving the Job Role tab for someone who can sell fails when it writes their sales outlets back. Adding an education entry with no attained date fails as soon as the user tabs out of the school box. I want both to work, and I want UI tests covering the Job Role tab, education and qualifications, third-party training, photo upload and card printing, print enrolment without a sensor, and hover help.

When the Job Role tab saves a member of staff who can sell, the save loops over myOutletTable. For each row it builds an INSERT into s3STAFFOUTLETS, reading the code-required and default values with Item("sCODEREQ") and Item("sDEFAULT"). That table is what backs the outlet grid, so its columns are probably named by their grid captions, "Code Req" and "Default". In that case the lookup throws before any row is written. Both INSERT branches have the same problem: the one that takes a new seed and the one that reuses an existing SYSID. I'll change both lookups to "Code Req" and "Default". I won't rename the table's columns, because the grid binding and the add-outlet code probably depend on the captions.

The education save has a different fault. When the user leaves txtNewLocation, the code walks scrollEducation's controls and casts the text of dateNewAttain to Date with no check. A user who types a school and moves on has usually not filled in a date, so the cast throws on an empty string. I'll guard the cast with IsDate. dtAttained then keeps whatever default it already has. The date is optional at this point, so this is better than rejecting the entry.

The tests need seed data that reaches the outlet path. T1 currently has cansell false and no retail outlet. I'll seed T1 with cansell true and retailoutlet 50, plus one existing s3staffoutlets row: sstaffoutletid 50, soutletid 1, sdefault 'True'. The Job Role test then changes the title, division, employment type (index 2) and salary. It adds the second outlet from comboOutlet, dismisses the message box, and saves. It checks role, division, cansell, that sEMPTYPE reads "Contract", isalary, and that dstartrole is today. It also checks that the sdefault values ordered by soutletid read "True|False", so the existing default survives and the new outlet doesn't take it over. Finally it checks that lblStartTitle reads "Start Date As Manager".

The education and qualification fields save on leave, not on a button. I'll add a small Leave helper that calls Control.OnLeave through reflection and then pumps messages. The test types "Town School" into txtNewLocation and a qualification into txtQualNew, and checks the aghrstafftandd rows after each one leaves. It then clicks the remove button. That button is named after the location, "bttnRemoveTown School", and the test checks that the Education row is gone.

For third-party training, the test switches the course type, fills the name, dates and times, and saves. It checks that aghrtrainingcourses holds the course with ilevels -1 and that one aghrstafftraining row exists. It also checks that gridviewTraining lists the course in its "Course Name" column. For the photo, I can't drive a real file dialog. Instead I set OpenFileDialog1.FileName and invoke FileDialog.OnFileOk through reflection. The test asserts that s3staffimages holds the file's exact bytes and that picStaff is 150 high for a 240×300 image.

Print enrolment runs with no fingerprint sensor attached. Clicking bttnBarcode should leave it enabled. The first click on bttnInsert should switch its caption to "Save Print To Selected Finger". A second click, with a finger row focused, should return the caption to "New Print" and write one aghrprint row. Last, invoking OnMouseHover on bttnApplyGeneral should put "Apply Changes" into the main window's message panel. That pins down the help wiring, which nothing else checks.